In the hair salon comb view, the field that caps the comb's fill value has a vague name, `tempValue`, though it is really the fixed threshold that triggers the bug popup. It should be renamed so it reads clearly, with no change in behaviour.

While the comb is in contact, `value` grows by `speed * Time.deltaTime` and is clamped to the range 0 to `tempValue`. An exact equality check against that same field then fires `ShowBugPop`. The check only works because the clamp snaps `value` onto the bound, as the comment says. The name `tempValue` suggests a scratch variable, but it is a constant ceiling initialised to 1. Renaming it to `maxValue` says what it is. I will keep the clamp and the exact comparison as they are rather than switching to a `>=` test, because this is a naming cleanup and the behaviour must not move.

The field is private, so the rename should be local to this class. I still need to search the class for any other reads of it. The comment that mentions the old name has to be updated. Nearby files are getting similar naming tidy-ups. A test should pin that the popup fires once `value` reaches 1 with the default speed of 1.